The stats model code that caches scoreboard results and decides whether a new score is worth submitting is hard to follow because its locals have generic names: a bare "flag", an "array", a "timeSpan", and a "scoreboardType2" that sits right next to the "scoreboardType" parameter. Readers have to trace each variable to learn what it means. The wanted outcome is that these methods read clearly, with names that state each value's purpose, while caching, prefetching and score-comparison behaviour stay exactly as they are now. The same cleanup is wanted across the neighbouring stats classes.

FetchScores first looks through scoreboardResults for an entry matching the requested scoreboard. If that entry was fetched less than scoreboardCacheTimeInMinutes ago, measured against DateTime.Now captured once at the top, it returns that entry. Only the first match is checked, and a stale match drops through to the fetch loop. That loop walks scoreboardsToUse. For each type that is either the requested one or covered by prefetchOtherScoreboardTypes, it disposes and removes any existing result for the same board, type and player, then adds a fresh GetScores result for page 0 and records the time. IsScoreWorthy scans cached results for the same scoreboard. If it finds the player's existing score, the new score is worthy only when its value is strictly greater. Otherwise it stays worthy.

None of this is wrong. The trouble is that the names hide it. "timeSpan" does not say that it is a cache lifetime. "array" does not say that it holds the scopes to refresh. "flag" does not say what is being decided. The worst is "scoreboardType2", which differs from the "scoreboardType" parameter only by a digit, and the comparison between the two is the very condition that decides whether a type gets fetched. Mixing them up there would be easy and costly.

I am going to rename rather than restructure. The code itself invites bigger rewrites, such as pulling the cache lookup into a helper, replacing the removal loop with a predicate-based removal, or turning IsScoreWorthy into a query. Each of those would change iteration order, disposal timing or early-exit behaviour in ways I would then need to verify. I want this change to be behaviour-neutral, so I am limiting it to names. The one small exception is the cache-hit branch, where a local is assigned and immediately returned. Returning the element directly reads better and changes nothing.

For the names I am choosing cacheDuration, typesToUse and typeToFetch. The last one reads naturally against the scoreboardType parameter in the prefetch condition and in the removal match, so the two can no longer be confused. In IsScoreWorthy, isWorthy fits both uses: the loop guard stops early once a score is judged not worthy, and the method returns the same value. Reusing the loop index i in two sibling loops stays as it is, since the scopes are separate. The local scoreboardGetResult is already descriptive, so I am leaving it alone.

The same pass applies to the sibling stats classes in this namespace. In the submission path the stat value passed into the Score constructor becomes mainStatValue. In the scoreboard screen's OnInput, the two flags become inputHandled and scoreboardChanged, so the return value and the board-switch refresh read for what they are. These renames are all local, so no callers should be affected. A build will confirm that no reference was missed.

A test should pin down the behaviour these names describe, so that the rename is provably neutral. A second fetch within the cache window should return the same result object. A fetch after the window should replace it. With prefetching on, every configured type should end up cached. With prefetching off, only the requested type should. IsScoreWorthy should return true when the player has no cached score, false when the new value equals the cached one, and true only when it exceeds it.